On the customer screen, picking a month from the month box should fill the start and end date pickers with the first and last day of that month. For January to March, though, the start date keeps the start picker's year while the end date takes the end picker's year. So with a range from December 2024 to January 2025, choosing February gives 2024-02-01 to 2025-02-28, a range of more than a year. Every month preset should give one month in the end date's year, on both month boxes.

In this handler, the cases for the first three months build f_dte0 from the year of T_DTE and f_dte1 from the year of T_DTE1. A comment says that from April on, both dates are read from T_DTE1. When the two pickers sit in the same year, nobody notices. When they sit in different years, choosing January, February or March gives a range whose start and end fall in different years. Nothing seems to justify the special case, and the later months already use the end date's year. The last day comes from Common.GetLastDayOfMonth(y, month), and the comment example ties that to T_DTE1's year. So reading the start year from T_DTE1 as well makes the range consistent, including a leap-year February.

The simplest fix is to use T_DTE1 for both years in those three cases and replace the comment. I considered always taking T_DTE's year, but that would change every month from April on and would not match the end date the last day is computed for. chg_dte3 drives s_month3 with T_DTE7 and T_DTE8 and has the same flaw, so it gets the same treatment. Its year variable lastday also has to come from T_DTE8.Text, so that the last-day calculation matches the year both dates now take. While checking the designer, I noticed that label136 and label137, the 시작일/종료일 labels around T_DTE, show those two words swapped and need to be exchanged.

A test should set the start picker to 2024-12-01 and the end picker to 2025-01-31. It should then pick an early month such as 2월 and a later one such as 5월 on both s_month1 and s_month3. In each case both pickers should land inside that month of 2025.